The SetTexture class has leftover clutter that makes it harder to read. SetPicOffsetTilling handles still pictures, but its parameter and locals are still named as if they were video values. The JSON-reading helper keeps a vaguely named string and a pointless temporary before returning. CreatJsonFile builds a StringBuilder that it never uses, which keeps an unneeded namespace import alive. Please tidy these spots so the names match what the values are and dead code is gone. Behaviour must stay exactly as it is.

SetPicOffsetTilling takes a Texture named vp and stores its size in videow and videoh. It was clearly copied from the video path. The method reads the renderer's MaterialPropertyBlock and writes _MainTex_ST as height/width for tiling and 0.5 minus half of that for the x offset, which gives the centred crop described in the nearby comment. I'll rename the parameter to texture and the locals to width and height, and drop the stale "vp pic" comment. The formula and the Debug.Log text stay exactly as they are, so the log output and the crop do not change. The comment's 1000x2000 example still holds.

The JSON reader reads the file into ss, closes fs and sr, then parses into data and returns it. I'll rename ss to json and return JsonMapper.ToObject(json) directly. Parsing still happens after both streams are closed, so the promise that malformed JSON does not leave the file open still holds. I'm leaving the manual close pattern alone rather than switching to using blocks, because that is a bigger change than this tidy-up calls for.

In CreatJsonFile, strBuilder is declared and never read, so it goes. That was the only StringBuilder in the file as far as I can tell, so I'll remove the System.Text import as well. System.Text.RegularExpressions stays, since it is a separate namespace. I should build once to confirm nothing else in the file relied on System.Text. There is no behaviour to test beyond that: the tiling vector for a known texture size and the parsed JSON should come out the same as before.